The MQTT heartbeat code turns DateTime.Now.Ticks into milliseconds by dividing by a bare 10000 in four places: the heartbeat check, the reconnect path, timer startup and the message-received handler. Readers have to know the tick resolution to see that this means milliseconds, and one spot is formatted differently from the others. The conversion should state plainly that it is milliseconds and be written the same way everywhere. Heartbeat timing must not change.

Right now HeartbeatCheck takes its current timestamp as DateTime.Now.Ticks / 10000. The reconnect branch inside it, the timer setup that runs before HEARTBEAT_CHECK_INTERVAL, and the MqttMsgPublishReceived handler all store _lastTimetamp the same way, and the handler writes it as Ticks/10000 with no spaces. Because HeartbeatCheck compares the current time against _lastTimetamp, all four places have to use the same unit. A reader only learns that unit if they know a tick is 100 nanoseconds. TimeSpan.TicksPerMillisecond is exactly 10000, so dividing by it gives the same long values bit for bit and names what the number means. That is a better fit than rewriting the timing around a Stopwatch or Environment.TickCount. Those are monotonic clocks, but switching to one would be a behavioural change, since DateTime.Now follows wall-clock jumps, and it could alter how the reconnect logic reacts. It also goes beyond a clarity fix.

Every place that produces a timestamp has to change at the same moment, or readers will wonder whether the units really match. I should also check whether anything else in the file still divides ticks by a literal. There are no real edge cases because the integer division result is the same. A test, if there is one, only needs to confirm that the heartbeat timeout still triggers a reconnect after the same number of milliseconds.